Transaction-type checks across the app compare against bare numbers: 68, 70, 80 and 87. Nobody reading ShowAuthorization, the deposit and payment counting, the red amount colouring, the PDF export or the subtotal can tell which kind of transaction each number means without looking it up. That makes the rules easy to get wrong when someone edits them. Please replace these numbers with named transaction kinds (deposit, fee, payment, withdrawal) everywhere they are used, and update the doc comments to match. Nothing the user sees should change.

Today `ShowAuthorization` decides whether to show the authorization control by comparing `clientTransaction.type` with 80 or 87 (paired with `autoAuthPayments`) and with 70 (paired with `autoAuthFees`), for authorized values of "N" and "Y". Further down, the counting loop adds to `totalDeposits` when the description contains "draft" and the type is 68. It adds to `totalPayments` when the description contains "payment" or "withdrawal" and the type is 80 or 87. The same codes turn up elsewhere: 80 and 70 choose the red `AmountColor`, 70 and 80 produce the negative amount in the PDF row, and 70 and 80 are negated in `CalculateTotal`.

These numbers are ASCII codes. 68 is 'D', 70 is 'F', 80 is 'P' and 87 is 'W', which is presumably why the model exposes the value as `AsciiType`. Nothing in the code says so, though, and the doc comments repeat the bare numbers too. A reader has to know by heart that 87 is a withdrawal and 70 is a fee. I want a `TransactionType` enum with Deposits = 68, Fee = 70, Payment = 80 and Withdrawal = 87, and every comparison should name the member it means.

The field `type` and `AsciiType` are plain ints, and the DTO probably comes straight from the API. So I'll keep the data as int and cast the enum member, for example `(int)TransactionType.Payment`, at each comparison. Changing the DTO field to the enum type would touch deserialization, and I don't want to take that on here. I also considered named int constants. The enum groups the kinds in one place and reads better in doc comments, so I prefer it.

This has to be a pure rename, so each numeric value must map to exactly the same member it replaces. In `ShowAuthorization`, "80 || 87" becomes Payment or Withdrawal, and 70 becomes Fee. Every branch keeps its authorized value and policy flag. The color rule and the PDF amount stay limited to Payment and Fee, without Withdrawal, because that is what they test now. If I widened them to match `ShowAuthorization`, that would change behaviour, and it is outside this task. The deposit check stays Deposits only, and the payment count stays Payment or Withdrawal. The comments about the type sets not overlapping, and about a "Payment Draft" counting only as a payment, still hold; they just need wording by name. The case-insensitive comparisons, the null handling and the final `return false` are all untouched.

Beyond this file, the `AmountColor` property, the PDF row drawing and `CompletedGroup.CalculateTotal` get the same substitution, and their doc comments are reworded ("Payment and Fee", "the second a Fee"). The enum needs to sit in, or be visible from, the `SydeVex` namespaces these files use. I should also check the rest of the project for stray 68/70/80/87 literals that refer to transaction type, so the conversion doesn't stop halfway.

Tests should first pin the enum values themselves: Deposits 68, Fee 70, Payment 80, Withdrawal 87. A mismatch there would silently change every rule. For `ShowAuthorization`, cover the truth table from its summary. Payment or Withdrawal with "N"/"Y" under autoAuthPayments "N" gives true. Fee under autoAuthFees "N" gives true. A Withdrawal with "n" under "Y" gives false, a null argument gives false, and an unrelated type gives false. For the counts, a "Payment Draft" of type Payment counts only as a payment, and a "draft" row of type Deposits counts as a deposit. The subtotal example from `CalculateTotal` should still produce "Subtotal: $60" for rows of 100 and 40 where the second is a Fee.